The diff engine's output-type and line-state names are being changed so that each name says what the viewer shows for a line, not the edit that produced it. The side-by-side diff control still uses the old names throughout. It must follow the new naming with no change in behaviour. Colours on screen, in print and on the position strip must stay the same. Editing, read-only rules, saving and re-comparing must also stay the same. Anyone reading the control should find names that match the engine.

The control leans on two enums from the diff engine. It uses the output type as the "complete diff" gate in many places. The default _OutputType, EditedLeft and EditedRight, ChangesAppliedLeft and ChangesAppliedRight, OnStateChanged, IsReadOnlyLeft and IsReadOnlyRight all go through it. So do the various Can… properties, the outline builder, the compare-again path and the two save calls. It uses the per-line state in three places: to pick colours in FillPosStrip, in the line-paint handler and in the print routine. RealLines uses it to drop padding lines before the text is compared again. All of these compare against the old member names, so the control has to move with the engine.

The output type is the easy part. Every use of the complete-diff member becomes DiffType.Full, and the logic around it stays as it is. Sides stay read-only outside the full view. Edited and NeedsSaving are only read from the full view. _OutputType is reset to Full when a fresh result is shown.

The line states need care, because one name moves to a different slot. The old Inserted, meaning a line changed on both sides, becomes Changed. The old Edited, meaning a line present on only one side, becomes InsertedDeleted. The old Deleted padding line becomes Empty. Unchanged becomes Same, and the old ContextDiff becomes Edited. A plain text replace of "Edited" would quietly swap two meanings. Lines that should be drawn in the one-side colour would then be painted with the normal background, and the reverse. So I map each use by what it means, not by what it is called. In FillPosStrip, Changed on either side gets ColorScreenChangedLine. InsertedDeleted on the left gets ColorScreenChanged1Line, and on the right ColorScreenChanged2Line. In the paint handler and in print, Changed and InsertedDeleted share the highlight branch, and Changed alone switches to the changed-line colour. Empty gets the empty colour, or the empty brush in print. Same and the new Edited keep the plain back colour.

RealLines matters most. It has to skip only the padding lines, which are now Empty. If I kept it keyed to anything else, the re-compare would either feed padding rows into _Diff.Lines1 and Lines2 or drop real text. Either would corrupt the next compare and what gets saved. Save receives the same full-view DiffLines as before, so its behaviour should carry over. Its own handling of line states still needs a look in case it tests states directly.

I am not adding any compatibility aliases on the enums. Two names for one value would bring back the confusion the rename is meant to end. Other users of the engine probably need the same treatment, the outline builder's SetIndicatorsPartialDiff side among them. The printing and compare classes should also be checked for leftover old names. The compiler catches a missing name but not a wrong mapping, especially for Edited, so I will search for each old identifier on purpose.

A test should compare two small texts with one line changed on both sides, one line only on the left and one only on the right. It should check the position-strip colour for each slot and the paint back colour for each line, including the padding rows. It should check that RealLines returns exactly the original lines of each side. It should also confirm that IsReadOnlyLeft and IsReadOnlyRight flip when the output type leaves Full.